The wrapper classes for the Menus for Visual Studio Tools dictionary reach the same dictionary in several different ways. In the VSTM_GPPT_API form wrapper, every lookup spells out the full `Microsoft.Dexterity.Applications.MenusForVisualStudioTools.Dictionary` path. Other wrappers use `this.root`, go through `Window.Fields`, or add a redundant cast. The result is hard to read, hard to search, and brittle if the dictionary's owner or location ever moves. Every wrapper should reach the dictionary one uniform way, while the same forms, windows, fields, procedures and functions resolve at run time as before.

Right now the VSTM_GPPT_API wrapper, `VstmGpptApiForm`, names the dictionary by its full namespace path every time it needs it. That happens in the `Dispose` override when it removes the form from the forms collection, in the protected constructor's `base(...)` call, in the nested `DummyWindow` constructor, and in each `WrappedScript` getter. Those getters cover the procedures `Get_Helper_Function_Custom_Forms_Handler`, `Get_VSIT_API_Version`, `Get_Helper_Function_Custom_Forms`, `Get_Helper_Function_Custom_Forms_Helpers` and `Get_Helper_Function_Custom_Forms_Registration`, plus the function `GetFirstWord`. None of this is wrong in behaviour, but it is long and repeated, and it differs from the neighbouring wrappers.

Those neighbours already go through `root.Dictionary`, only inconsistently. The custom form setup wrapper writes `this.root.Dictionary`. The About box wrapper reaches fields through `Window.Fields` instead of the full form/window path. The forms setup wrapper casts through `(Primitive)` before `PushButton`. One file also still carries a `Dynamics` using alias that probably has no users left. I want a single shape everywhere: `root.Dictionary.Forms[...]`, then the window, field, procedure or function by its dictionary name.

For this file, the fix is to replace the fully qualified prefix with `root` throughout, leaving every string key exactly as it is. I am not introducing a new per-class helper property such as a cached `Form` reference. The other wrappers already settle on `root.Dictionary`, so matching that is less surprising than a local shortcut. It also keeps each lookup a direct name-based access, so a renamed dictionary resource still fails at the access point, as the existing comments in the other wrappers describe.

The main constraint is where `root` may be used. `VstmGpptApiForm()` passes the form into `base(...)`, and a constructor initializer cannot touch instance members. `DummyWindow` is a nested class, so it cannot see an instance field of the outer class either. `root` therefore has to be static, or a type or alias visible at namespace level. The other files dropping `this.` from `this.root` points the same way, but I still need to check how `root` is declared before relying on it here. `Dispose` has its own detail: it must remove the form from the very same collection the constructor used. With both going through `root.Dictionary`, that holds, provided `root` resolves to the same dictionary object as the old full path.

Beyond this file, the same normalisation goes into the About box, custom form setup and forms setup wrappers, and the stale using alias is removed. Other wrapper files in the namespace probably follow the old patterns too and need the same pass. Any that still spell out the full path, or still cast through `Primitive`, should be brought in line so the set stays uniform.

A test should pin down that behaviour is unchanged. Constructing the form proxy should still bind to the `VSTM_GPPT_API` form. `DummyWindow` should bind to its `Dummy` window. Each script wrapper's `WrappedScript` should return the procedure or function under its exact dictionary name. Disposing the instance should still remove the form from the dictionary's form collection and clear the cached instance. For the About box and forms setup wrappers, each field property should return a field of the expected type without the intermediate cast. Compiling the whole namespace without the removed alias confirms nothing still depended on it.